A few of the alliance extension methods on `IInfoService<T>` copy their parameter into a throwaway local named `str` and then pass that local to `ModifyAllianceEvent`. This happens in accepting, rejecting and kicking a member and in creating an alliance. The extra variable has a meaningless name and hides which argument fills which slot of the event. Anyone checking that a user id lands in the new-user-id slot, or that the alliance name lands in the name slot, has to trace it back by hand. These methods should read plainly while dispatching exactly the same events as today.

Right now `AcceptAllianceMember`, `KickFromAlliance` and `RejectAllianceMember` each assign `userId` to a local `str`. They then dispatch a `ModifyAllianceEvent` with their request kind, two nulls and `str` as the last argument. `CreateAlliance` does the same with `allianceName`, passing it third and null fourth. The locals serve no purpose because nothing reassigns or reuses them. The comment in `AcceptAllianceMember` explains that the user id goes into the NewUserId slot, but the code beside it talks about `str`, so the comment and the code don't obviously match.

The fix is to pass the parameter directly at each call site and drop the local. The other option would be to keep a local with a clearer name. That would still be an alias for something that already has a good name, so inlining is simpler. Strings are immutable and the copy is only a reference assignment, so inlining cannot change what gets dispatched. Argument order, the nulls and the `AllianceRequest` values all stay the same, and so do `KotrContext.Instance.Dispatch` and the comment in `AcceptAllianceMember`. `JoinAlliance`, `LeaveAlliance` and `CanJoinAlliance` need a separate look to see whether they have the same pattern. I'll leave them alone unless they do.

Nothing else in the project should need to change, because the method signatures stay as they are. If I add a test, it should capture the event each method dispatches. It should check that the request kind matches, that `CreateAlliance` puts the name in the third position, and that the member methods put the user id in the fourth position with nulls elsewhere. A null `userId` or name should still go through unchanged, just as it does now.